When the Equinox L5300 terminal finishes a transaction after the gateway's answer, it returns the raw ProcessedTransactionResponse. The other terminal modules return either an acceptance or a rejection acknowledgment. Callers therefore have to special-case this terminal to find out whether the card went along with the gateway. The Equinox module should answer the same way as the others, and the tag data should still come back.

Today ProcessGatewayResponseAsync sends the issuer scripts to the card and the host decision to the terminal. It then builds the acknowledgment, logs its tag data, sets the status to TransactionComplete with Approved or Declined, and completes the task with that acknowledgment as it is. The result is a ProcessedTransactionResponse whose Status callers have to inspect. I want to keep the object the terminal produced, because it carries RejectionCode, RejectionMessage and TagData. Only the value handed back should change. If RejectionCode has a value, the card declined what the gateway approved, and I return CreateRejectionResponse with that code, the message and the tag data. Otherwise I return CreateAcceptanceResponse with the tag data. Any exception still goes to the catch, which faults the task, so nothing changes on that path. The status message keeps its Approved/Declined choice. The doc comment should say that the final tags now come back in the acknowledgment.

The Equinox test that casts the result to ProcessedTransactionResponse and asserts Accepted has to cast to AcceptanceResponse instead. It should still check tag 9F27 and the script and decision variables. The test should pin down that an approved exchange yields an AcceptanceResponse carrying the terminal's tags. A test that forces a card decline after approval, expecting a rejection with the code, would also be worth adding.